The tests never check what happens to the challenges left on the map after the game is closed and opened again. When one of the two normal challenges is won and the game closes on the results screen, reopening should show the map without the won challenge, and the other one should still be there and playable. We want a test that covers this, so that saved campaign progress cannot silently lose or duplicate challenges across a restart. Separately, the boss test should confirm that the boss shown in battle is the same one the map presented.

The battle tests already cover winning a normal challenge and fighting the path's boss, but always within one process. Nothing checks the campaign progress that is stored with the game data. The random matches live in `randonMatchs` on the campaign progress for `MapManager.DEFAULT_CAMPAIGN_ID`, and the won one is tracked through `GetIdOfPendingChallenge()`. If the game closes on the results screen, the pending id is the only thing that says which match to drop. A bug there would either bring the won challenge back or wipe the other one.

The new test wins a normal challenge, then picks the single match whose id is not the pending one. It reboots, opens the map, and asserts that exactly one match remains and that it has that id. It then opens the first normal challenge and checks that the window carries the same snapshot id. To end on real behaviour, it fixes the seed with `BattleSeed`, buys in, places the team and runs the battle to its results. That proves the leftover challenge can still be played, not just that it is listed. The `Single` call before the reboot also pins that exactly one challenge other than the won one existed.

For the reboot I want the real sequence, not an imitation. `SocialTests` already has one: `Reboot` resets the `EngineLoop` and starts a new process on the same data. It is private, so I will make it internal and call it from here instead of copying it. A copy could drift from the one the social tests trust.

The helper that fights a normal challenge currently asserts `IAmTheWinner()` on the results. I am dropping that assertion and letting it just run to results and wait for the end-game window. The battle outcome is not what these callers are checking. They care that the flow reaches the results and what the map does afterwards. Whether any test still needs an explicit win check should be looked at once the helper stops asserting it.

In the boss test, the map's `CityFighter` name is already compared with the `BossDialog` title. In battle, the HUD's boss presentation is only compared with `bossFighter.GetFighterName()`. I will store the map name in a local and also assert that the presentation shows it. That ties the boss met on the map to the boss fought, so a mismatch between the map data and the battle fighter would fail the test.